Sending the same fiscal rows twice to an RCH printer does not give the same receipt twice. Building the print commands rewrites the caller's RigaFiscale objects. DescrizioneAggiuntiva gets consumed as its lines are split off, and a negative ImportoSconto has its sign flipped. A retry or re-emission with the same list therefore loses the additional-description lines and sends the discount the wrong way. The rows passed in should come back exactly as they went in, so repeated emissions of the same rows print identical receipts. The Epson path needs the same behaviour.

Right now the RCH command builder works straight on rigaF. For a row with PrezzoUnitario above zero, it first emits the sale command. It then walks DescrizioneAggiuntiva, and each time it finds a '\r' it prints the segment before it as an "=\"/?A/(...)" line. After that it writes the rest back into rigaF.DescrizioneAggiuntiva, starting two characters past the '\r'. Whatever is left after the loop is printed as the final line. When the loop is done, the caller's row holds only that tail. A second pass over the same row therefore prints fewer lines, or only the tail.

The discount branches have the same problem. In the `else` branches that go on to emit "=U+" or "=V+", the code runs rigaF.ImportoSconto *= -1 before formatting the amount. The idea is that the printer wants a positive amount and the U+ or V+ command carries the direction. The existing comment already admits that sending the same row twice flips the sign back. On a second emission the row's ImportoSconto is no longer the value the caller gave, so the amount that gets formatted is wrong.

In both cases a local value does the job, and the caller's object stays untouched. For the description, I copy DescrizioneAggiuntiva into a local string and run the same loop and tail check on that copy. The splitting stays exactly as it is: cut before the '\r', skip two characters for the "\r\n" pair, and print the remainder if it is not empty. For the discount, I pass the negated value inline, (decimal)-rigaF.ImportoSconto, to GetImportoString. Setting the field back after printing would also work, but an exception between the two steps would still leave the row changed. Cloning the whole row for every print is more than this needs. The comments that describe the mutation need rewording so they say the row keeps its text and its sign.

The edge cases stay as they were. A text that ends in "\r\n" leaves an empty rest, and the check after the loop skips it. A text with no break at all prints once as the final line. A lone '\r' without a '\n' still loses the character after it. That was true before, and I am not changing the splitting rules here. The negation only happens on the branches that already flipped the sign, so the sign of the formatted amount matches what the old code produced on a first send.

The Epson printer path has the same pattern. It loops over rigaDocumento.DescrizioneAggiuntiva in the same destructive way, and it multiplies rigaDocumento.ImportoSconto by -1 where adjType is 3 or 5. It gets the same treatment: a local copy for the description and no flip of the row's field. I still need to check how the Epson code formats the discount amount after that point, so that the value it sends stays positive once the row is no longer flipped.

The test should issue a receipt and then emit the same righe and pagamenti a second time. It then checks that the second journal entry succeeds, has the same Totale, and still contains the additional-description line "Valido dal 01/03". That pins down both fixes: a flipped discount would change the total, and a consumed description would drop the line. To reuse the same payments, the test also needs them held in a variable rather than built inline.